The world map's background is one plain image that never changes, while the game should show a background that turns and cross-fades through one image per world's mood, so the map feels alive and matches each world. Separately, a world's dreams behave the same way today: both its level-2 and level-5 dreams only show once the level is completed. The level-5 dream should instead play as soon as that level starts, and the level-2 dream should still play after a win. Both should be checkable from scene dumps.

Today GameMap builds the level-select root and adds "Background" as a bare UI object carrying only an Image. Nothing drives it, so a dump of LevelSelectState/Background shows an Image and nothing else, with no children. The dreams come from Dreams(w), which builds one LevelDream for each of levels 2 and 5. Each gets a dream number, an icon, a 3-second dreamTime and an angle of 45 times n, but nothing says when it plays, so both act as dreams shown on completion.

For the background I am attaching a DynamicBackground component next to the Image and giving it one child Image per world, named MoodImage0 onward and looping over Worlds. I pass their RectTransforms in through its moodRects list. Building the children in the map is better than having the component create them at runtime, because the scene dump then shows the structure the Unity scene holds, and a test can watch which mood image is current. I still need to check that DynamicBackground picks the current world and its fade timing on its own, and that the component's ordering of moodRects matches world indices. For dreams I am setting playAtStart only when n is 5 and rewriting the doc comment so it says level 2 shows after a win and level 5 at the start. The code that reads LevelDream probably needs to honour that flag when a level opens.

Tests should pin down that the Background dump lists "Image, DynamicBackground" with MoodImage0 first, and that after a wait of about 20 seconds MoodImage1 has come first. Opening level 5 should show DreamParent playing with Dream0 dream=5 shown straight away. Winning level 2 should still play its dream and then show the DreamButton. Test waits may need retiming around the auto-played dream.